When I change the fog speed setting while not in a room, nothing happens to the fog until I join a room. Outside a room the player runs on their own config, so the edit should apply at once. It should still not try to send anything over the network.

HostBroadcastIfMaster runs from the SettingChanged hook. When the client isn't connected and ready or isn't in a room, it returns straight away. That return keeps it from raising Photon events with no connection, but it also drops the edit, because nothing copies the new config values into the synced values that OrbFogHandler reads. I'll call ApplyLocalConfigToSynced inside that early-return branch and leave the no-send guard as it is. Applying the edit unconditionally would be wrong: a non-host in a room has to keep the host's values until the host overwrites them. The master path already reloads from config before it broadcasts, so that path stays the same.

The existing test for the outside-a-room case needs extending. After it leaves the room and sets FogSpeed to 8, it should still assert that Sent is empty. It should then create an OrbFogHandler, call Update, and check that speed becomes 0.4. That pins down the immediate application. The rest of the test, where a new master sends its own settings, stays as it is.